The SOVD bus connector reports the outcome of a connection attempt only to the requester, so its parent never learns whether the connection succeeded or failed. The progress object is also never marked completed on success. Failures carry the raw exception rather than our domain exception type. The SOVD connector should follow the same conventions as the other bus connectors, so that supervision and progress tracking stay consistent.

Today, once the token is acquired, the actor replies to message.ReplyTo with a generic BusConnectCompletedMessage<SovdConnection>. It never calls progress.MarkAsCompleted(), and it tells nothing to Context.Parent. In the catch block it marks the progress as errored but wraps the raw Exception in ErroredMessage. It also logs through logService.Warning, which probably doesn't match the logging interface's Warn method. The parent supervisor therefore stays in the dark, and consumers see a progress that never finishes.

I'll mark the progress completed before replying. I'll build a dedicated SovdBusConnectCompletedMessage that carries the connection information, the progress, the parent reference and the connection, and I'll send that single instance to both ReplyTo and Context.Parent. That way the parent gets exactly what the requester gets. On error, I'll map the exception to ExceptionBase through mapperService, which needs the SharedKernel exceptions using, and tell the same ErroredMessage to both recipients. The new message type has to exist, and whatever handles the parent side needs to accept it. Tests should check that both recipients receive the completed message with completed progress, and that both receive an ErroredMessage with a mapped exception and errored progress.